The EVTE trigger time does not survive a write and read back. When the timestamp is written, it loses its offset and its sub-second precision, so reading it back gives a different instant. Also, when an event has no DATE element, the fallback timestamp depends on the machine's time zone. Both should give the same result on any machine, and a written time should read back exactly.

Today the getter parses DATE with DateTimeOffset.Parse under the invariant culture. When the node is missing, it falls back to new DateTimeOffset(DateTime.MinValue). That constructor takes the machine's local offset for an Unspecified value, so the default is not UTC. East of UTC it may even fail to build. The setter writes triggerTime.ToString(CultureInfo.InvariantCulture), which is the general month/day/year format. That format has no offset and drops fractional seconds. Parse then reads the text as local time, and the cached _triggerTimeOffset and the stored XML stop agreeing. The timestamp getters probably go through this value, so they drift.

The setter already builds new DateTimeOffset(triggerTime) for the cache. I will write that same value with the "o" round-trip format, which carries the offset and every tick, so the XML and the cache match. For the missing node I will pin the offset with TimeSpan.Zero. A test should do two things. First, read an EVTE with no DATE and expect UtcTriggerTimeStamp to be DateTime.MinValue. Second, set a time with odd ticks, write the form out, re-read it, and compare the value exactly.